The test class's shared teardown always checks whether the singleton log find window is visible and closes it, even though only one test opens it. That couples cleanup for every test to a detail of a single one. The find window should be closed by the test that opens it, so that other tests do not depend on that form's state.

Right now Dispose, after closing the viewer, checks LogFindForm.Instance.Visible and, if true, calls fsbtnExit_Click on it. Only the search test opens the find form, and there it invokes btnSearch_Click through reflection on a local `find`. It then reads the grdResult grid through reflection and asserts the messages. If I move the close into that test and put it after the assert, a failing assert skips the close and leaves the window open. So I first copy the non-new rows' Message values into a list. Then I call find.fsbtnExit_Click, and only after that assert the list equals "analysis start" and "analysed". Materializing with ToList matters because the query is lazy and would otherwise read the grid after the form has closed.

I could wrap the test body in try/finally instead. But capturing the values first is simpler and covers the assertion failure. Anything thrown earlier in the test could still leave the form open, which I accept. What stays pinned down is that the search returns exactly those two messages, in that order.